The RetryTransmission event on the message transmitter in SafetyTool.Communication is declared with hand-written add and remove accessors. Those accessors use compare-and-swap loops over a private backing delegate, plus a comment justifying them. The compiler already gives field-like events thread-safe subscription, so this is boilerplate that makes the class harder to read and maintain. It should become an ordinary event declaration. Subscribing, unsubscribing and raising on retry must keep behaving exactly as they do today, including when done from several threads.

Right now the class keeps a private retryTransmission delegate field. The RetryTransmission event wraps it in custom add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries through Interlocked.CompareExchange until no other thread has changed the field in between. RaiseRetryTransmission copies the field into a local handler, checks it for null, and calls it with a new RetryTransmissionEventArgs built from the exception, the error, MessageTransmitter.Retries and the attempt count.

The C# compiler already generates this same lock-free compare-and-swap pattern for a field-like event. Writing it by hand adds nothing except more code and an explicit backing field, so I'll collapse the declaration to a plain event and drop the field and its comment. I prefer this to keeping the field and simplifying the accessors, or switching to a lock on sendLock: a plain declaration keeps subscription lock-free and needs no separate storage. The one place that touched the field directly is RaiseRetryTransmission. Inside the class, a field-like event name refers to its backing delegate, so that method now reads this.RetryTransmission into the local. I'll keep the copy-to-local-then-null-check pattern so a handler removed between the check and the call can't cause a null invocation. I'll also reword the comment so it talks about the event instead of the field.

A test should subscribe and unsubscribe handlers from many threads at once and confirm that none are lost. It should also trigger a retry and check that each remaining handler receives arguments with the expected exception, error, retry limit and attempt count. Raising with no subscribers must do nothing.